In the linear filter code, two places use a local variable called simply `array`: the property that returns the filter weights in reversed lag order, and `Normalize()`. The name says nothing about what the variable holds, which makes the reversed-order logic and the leading-zero stripping harder to follow. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

The weights property clones `m_p.Coefficients`, reverses the clone so the internal polynomial stays in lag order, and returns it. `Normalize()` takes `m_p.Coefficients` directly, scans for the first non-zero entry, throws `InvalidOperationException` when every entry is zero, and otherwise copies the tail from that offset into `sub` before promoting it back into `m_p`. In both methods the local is just `array`. Next to the comments about weights running from the highest lag down to lag 0, and about dividing by B^offset, that generic name makes the reader work out which role the buffer plays. I will rename the local to `weights` in the property, since the reversed clone is what gets returned, and to `coeffs` in `Normalize()`, since it is the polynomial's own coefficient array in lag order.

This is a pure rename inside method bodies. No signatures change, so nothing else in the project needs updating. The edge cases stay as they are: the all-zero throw, the cloning before reversal, and the copy loop bounds. Existing tests should keep passing unchanged. If any are missing, they should check that coefficients {1,-0.5} give weights {-0.5,1}, and that normalizing {0,2,4} leaves {1,2} and returns 2.